The compilers serialize fixed-size structures such as image data, sprite info, attack data and interface records by passing hand-typed byte counts (44, 14, 88, 788 in the Amiga compiler) to the byte serializer and into count and offset arithmetic. These numbers are scattered and easy to get out of step with the structures they describe. If a structure gains or loses a field, output and counts silently go wrong. Each size should come from the structure itself so there is one source of truth. The emitted bytes must not change.

Right now the Amiga compiler hard-codes structure sizes wherever it serializes or counts records. The constructor writes a placeholder Scorpion_ImageData with Functions.GetBytes and 44. It seeds SpriteBytes with an empty Scorpion_SpriteInfo using 14. Later it divides SpriteBytes.Count by 14 to get Header_Amiga.SpriteCount. It divides AttackBytes.Count by 88, both for the log line and for the word written into projectOutput. The interface export passes 788 for Scorpion_Interface. Each literal is an implicit claim about a layout that is defined somewhere else.

The risk is drift. If Scorpion_AttackData changes size, both the serialized length and the record count written into projectOutput become wrong, and nothing flags it. The same literals are repeated in the other compilers. Attack data appears as 88 in the Mega Drive post-fix pass. Animation frames and animations appear as 16 there, and cartridge banks as 18 in the cartridge header. So the fix belongs on the structure types and not in any one file. I'll give each structure a static SizeOf and use it everywhere a size is needed.

I could add named constants local to each compiler. That would still duplicate the knowledge across compilers and keep it away from the layout it describes. A SizeOf on the type keeps the number next to the fields. That probably means adding SizeOf to Scorpion_ImageData, Scorpion_SpriteInfo, Scorpion_AttackData and Scorpion_Interface, plus the Mega Drive and cartridge types. SizeOf must be an int so the division and the GetBytes argument keep their meaning. Each value has to equal the old literal exactly, or sprite and attack counts will shift.

There is one edge case to keep. Header_Amiga.SpriteCount includes the blank sprite seeded at construction, and that stays as it is. A useful test asserts that each type's SizeOf equals its old literal. It should also check that GetBytes yields exactly SizeOf bytes for a default instance. Finally, compiling a sample project should give byte-identical Amiga output, including the attack count word and the sprite count.